Several comments in the inter-time data manager still refer to time types by names the TimeType enum no longer uses (LoopSTartingTime, UnknowTimeType). The code itself already uses TimeType.L49. A reader who searches for those names finds nothing, so the comments should name the real enum members.

Two comments in this file still use outdated names. The summary on GetAllInterAndLoopTimesByCarAndSession calls the highest loop type LoopSTartingTime. The comment above the walk loop says the walk starts at UnknowTimeType and goes up to LoopSTartingTime. The loop condition already compares currentType against TimeType.L49, so the comments and the code disagree. I'll change the comments to L49 and Not_Defined. I'm inferring Not_Defined as the starting member from the enum. I should confirm that is where currentType actually starts before I write it down.

This is comments only, so behaviour does not change and no test is needed. A companion service file has the same kind of drift, where Intermediary_001 and XtraSection_001 should read I1 and XTRAFEED_I1. I'll fix those at the same time so both files use the current enum names. I'll also scan the rest of the project for any other remaining uses of the old names.